In the loop that builds the swipe menu items, the local holding each casted MelmeVioPackAsset is called `temp`. That name says nothing about what it holds and makes the loop harder to read. The variable should have a descriptive name. Menu behaviour must stay the same.

Inside the loop over newList, each entry is cast with `as` to MelmeVioPackAsset and stored in a local named `temp`. The SwipeMenu/SwipeMenuItem template is instantiated, its MelmeVioSwipeMenuItem component is fetched, and the local is passed to SetMelmeVioItem before the script is added to itemList. The name `temp` hides the fact that this local is the pack asset the menu item displays. Renaming it to `asset` makes the SetMelmeVioItem call read naturally.

This is a pure rename. I change the declaration and the single use in SetMelmeVioItem, and nothing else in the loop. The `as` cast can still yield null for a non-matching entry, and that value is still passed through unchanged. The rename neither fixes nor worsens that. No other file refers to this local. No new test is needed: the existing menu population should produce the same items in the same order.